In the find mini-game, the test harness lets a tap reach Layer2/Toy0 or Layer3/Poison before those layers have faded in. A player could never do that, so tests can pass through paths players never see. Taps on a not-yet-visible layer should be refused.

At the moment a test reaches the find mini-game by opening it on the map with ARoute set. It checks that MiniGameFind is at full alpha, then taps the first layer's shoes, labels and mask. Nothing checks what happens to objects on the later layers. Across the other suites, Host.Send now gives plain refusal messages such as "X is not visible", "X is not active" and "X lies under Y". So a tap should go only through a visible, uncovered button, and not straight to a manager method.

Here I pin down the visible case for this mini-game. Right after the panel shows, Host.Send on Layer2/Toy0 and on Layer3/Poison with ClickObj must return "is not visible". That guards the poison, because an early tap there would probably end the game. I make the check before the first layer's taps, because that is when those layers are surely hidden. After that, the existing flow must still bring up ToyLabel, which shows the refusal leaves the game's state alone.